The message file parser in the Orion message converter is hard to read. It copies values into throwaway locals just to compare or assign them, casts stream readers to IDisposable before disposing them, and copies each caught exception into a new variable before rethrowing it. These add noise to a very long method and make the real parsing rules, such as the allowed Ratio and QR values, harder to follow and review. I want the method tidied so that it reads directly, while parsing results and error behaviour stay exactly the same for every input file.

The parsing method reads the whole file into an array of lines, walks them in a foreach loop, and fills barcode, bitmap barcode and text elements from "key value" lines through GetItemDataValue. In the loop body, each iteration value is copied from item2 into text2 before use. The Ratio check copies text4 into a local named a before testing for "2", "2.5" and "3". The QR error level, QR mode and ";IM;Ratio" checks copy text5 into a local a the same way, and the Text Width branch copies text11 into text12 before float.TryParse. The stream reader in each finally block is cast to System.IDisposable before Dispose is called. Each catch block assigns the caught exception to value and throws that.

None of these copies does anything. The strings are immutable, the locals are never reassigned, and StreamReader exposes a public Dispose, so the cast gains nothing. My plan is to drop every one of these intermediates and use the original variable directly. I name the foreach iteration variable text2 in both loops so that the long bodies, which refer to text2 everywhere, need no edits. I prefer this to the other direction, keeping item2 and item3 and renaming every use, because that would touch hundreds of lines for no gain.

The main risk is that a foreach iteration variable is read-only in C#. If any code in either loop body assigns to text2, the new form will not compile. So I need to search both loop bodies for writes to text2 before settling on this. I also have to confirm that no enclosing scope around the second-pass loop, inside the per-element bitmap text loop, already declares a text2 or a variable that would clash. Since the first loop's text2 lived only inside its own body, sibling scopes should be fine, but the compiler will confirm it. For text12, I check that nothing later in the method reads it. For the repeated local a, removing each declaration is local to its own if block, so nothing else depends on it.

On behaviour, the rules stay as they are. Ratio still accepts only the exact strings "2", "2.5" or "3" and otherwise falls to the else branch. QRECLevel still accepts L, M, Q or H. QRMode still maps "8-Bit" to "Byte", passes "Kanji" through, and sends anything else to the else branch. Text Width still parses with InvariantCulture and falls back to 1f. Writing throw ex instead of throwing a copy is the same operation, and it still resets the stack trace to the throw line, as the existing comment says. Changing that is a separate question that deserves its own look and is outside this tidy-up.

No other file needs to change. All the removed names are locals of this method, and the public surface is untouched.

A test should run the parser over a few representative message files, both before and after the change, and assert that the resulting element properties are identical. The files should include every accepted Ratio value and one unknown value, each QR error level plus an invalid one, the 8-Bit, Kanji and an unknown QR mode, and a Text Width that is valid and one that is not. A second test should feed an unreadable path and assert that an exception still reaches the caller and that no elements are produced. The bitmap text second pass should be covered too, so the renamed loop variable is exercised there.